In the NTFS volume class, the code that builds the volume's cluster space, MFT, root directory, system directory and bitmap exists twice: once in the constructor and once in the `Cached` setter, which rebuilds it all over the new cache. The two copies already differ. The constructor creates fresh directory objects, while the setter re-initializes the existing ones. Any later change to how the volume is opened has to be made in both places, or cached and uncached volumes will quietly behave differently. There should be one way to open the volume that both paths use, with no change to what a caller sees.

Today the constructor wraps `__CachedSpace` in a `ClusterMultiplier`, builds `NTFSMFT`, creates `NTFSDirectory` and `NTFSSystemDirectory` and initializes each from MFT entry 5, then creates `NTFSBitmap(this)` and sets `__Encoding`. When `Cached` is set to true and `__CachedSpace` is not yet a `CachedSpace`, the setter wraps `__DiskSpace` in a `CachedSpace` and repeats almost all of that sequence. It does not construct new directories; it calls `Initialize` again on the existing `__Root` and `__SystemDirectory`. This copy-paste is the real problem. The sibling FAT, exFAT and HFS classes have the same pattern, so I'm cleaning those up alongside this one.

I'll move the whole build sequence into one private method that works over `__CachedSpace` and reads the boot sector from the `__BootSector` field rather than the constructor parameter. That field is assigned just before the call, so the values match. I'll also use `__DiskSpace.ClusterSize` where the constructor used `DiskSpace.ClusterSize`. These are probably the same object, but that is worth a quick check. Both the constructor and the setter will call the method. A smaller helper that only builds the cluster space, the approach FAT and HFS take, is not enough here: the MFT, directories and bitmap all hang off that space and have to be rebuilt together. `__Encoding` stays out of the method and is still set after the bitmap is built, so the constructor's order doesn't change.

One behavioural difference needs care. The cached path will now create new directory objects instead of re-initializing the old ones. Anything that kept a reference to the old `__Root` will no longer see the live directory, so I should look for callers that cache it. A test should open a volume, list the root, switch `Cached` on, and check that the listing and bitmap are unchanged and that reads go through a `CachedSpace`. It should also set `Cached` to true a second time and check that, because of the `CachedSpace` type guard, the objects are not rebuilt.